The terminal tests only drive the payment gateways through their happy paths. When MegaSoft or Sitef refuses an operation, or a form's own validation blocks the user, nothing checks which message reaches the cashier. Those refusals are what an operator actually sees when something goes wrong, so a regression there would go unnoticed. I want coverage that walks both gateways through their usual refusals and pins the exact messages the program shows. I also want the existing end-to-end test to assert precisely how many batch-close vouchers get printed, not just that one appears.

The existing end-to-end test in TerminalTests exercises MegaSoft and Sitef and checks the printed text with Assert.Contains("CIERRE DE LOTE", texto). That assertion passes whether the close voucher appears once or many times. In that flow the heading is printed by the close itself (F8), and it is printed again because the close is the last voucher (F2) and because it is among the last three (F3). So the honest expectation is exactly three occurrences. I'll count them by splitting texto on the string and subtracting one. That is tighter than Contains and documents why the number is three.

The larger gap is refusals. Every current test collects Mensajes and filters for success strings. None asserts the message text of a failure path. I want a single new fact, LasPasarelasRechazanConLosMensajesDelPrograma, that runs inside EnUi and compares the whole Mensajes sequence with Assert.Equal. That pins both the wording and the order, and it catches any extra or missing dialog. Splitting it into many small facts would repeat the setup for pasarela, authorization and Platco each time. Since the refusals depend on gateway state built up earlier, one ordered scenario reads more naturally.

The scenario runs as follows. For MegaSoft, I authorize once, then send F5 (close) and F1 (void) to Frm_OpcionesMerchant. The close is approved, and the void is then refused because the batch was just closed. The merchant wording, with its embedded quotes, shows up as two "Respuesta del merchant" messages.

For Sitef, the steps are:
- F7 forces a close, and F8 closes again. The second close hits an empty batch and gets "NO HAY TRANSACCIONES PENDIENTES POR CERRAR".
- After authorizing, the void form is processed first with only an amount. That should give the local "Debe ingresar el número de referencia".
- Then it is processed with reference 99999999. That reference isn't in the open batch, so it should produce "TRANSACCION NO ENCONTRADA EN EL LOTE ABIERTO".
- The batch query form is accepted empty, then with 9999. That yields the local prompt and then "LOTE 9999 SIN TRANSACCIONES".
- Pressing F5 in the Sitef report goes through Invocar on the KeyDown handler.
- F4 triggers the electronic-payments close with no bank selected, which should refuse with "Debe seleccionar un Banco para ejecutar el cierre".

The Sitef-side gateway refusals all share the prefix "No se ha obtenido una respuesta satisfactoria de la API de Sitef." followed by vbCrLf and "Respuesta: ". I'll build that prefix once so the expected array stays readable. The local validations carry no prefix.

On edge cases: Platco() must be called before each Sitef close so the forced close and the empty close each start from a known point. I still need to check that the simulated gateways actually return these texts for these states. I also need to confirm that the report's F5 really produces no message of its own, since the expected list has nothing between the lote message and the bank one. If it does show a message, the sequence will tell me, and I'll adjust the scenario rather than loosen the assertion.